Tests that drive the whole console program have to set up Console output, feed input lines and pass a temporary prefs path by hand each time. This makes start-up options hard to exercise. We need one short way to run the program with chosen options and typed commands, on fresh PlayerPrefs, and get back everything it printed.

The Play helper can already run single commands inside a game built by the tests. It has no way to go through Program.Main with command-line options. ProgramReadsCommandsAndShows does that work by hand: it makes a StringWriter, calls Console.SetOut and Console.SetIn with a newline-joined script, and builds a --prefs path from a Guid in the temp directory. Now the one-stick movement test should start with --controls single instead of poking LevelManager.instance.gameControll. Copying that setup into every such test would be noisy.

So I'll add a static Start(options, params lines) to Play. It redirects the console, joins the lines with "\n" and always appends a fresh --prefs temp file, so no run sees saved gems or settings. It splits the options on spaces with empty entries removed, so an empty options string works. Then it returns the captured text. Main reads options in pairs, so every option given needs a value. Tests should check that the screen and controls options take effect, through the output of show.